When the receipt goes to a real printer under Mono, any text that is laid out inside a box comes out cut off. Long item names that wrap, the token number, the HSN/SAC code and its value, the offered-items line, and the wrapped names in the later item listings all lose everything below their top lines. The same receipt looks fine on screen. Customers and staff get receipts with missing item details and tax codes. Every boxed text field should print in full on the physical receipt, and the layout and wrapping positions should stay as they are now.

The print-page handler draws most of its text at a point, but some text it draws into a rectangle so that it wraps. That boxed text includes the token number into rect2, item names into rect, the HSN/SAC label and its value into rect1, the freeItems string into rect4, and the dtrow[0] names in the two later listings. Those rectangles are small. rect1, for example, is 150 by 25. The code measures the text with MeasureString and moves height down by a different amount depending on the width. The comments mention 14 versus 30 for the HSN line and 20 versus 35 for the later names. So the layout already expects wrapped text to take two lines inside a box sized for them.

The symptom is that on a printer page only the top lines of that boxed text appear. My reading of the cause is that Mono's libgdiplus clips the string to its layout rectangle, and on a printer Graphics it leaves that rectangle in page units while clipping against the device's dots. The clip region ends up far smaller than intended, and anything past the first line is cut. The screen and preview work in matching units, which would explain why the problem only shows on paper.

I could enlarge the rectangles or change the page unit, but neither reaches the real fault. Bigger boxes would still be scaled wrongly, and changing the unit would move every other coordinate on the receipt. I could also draw each wrapped line at a point myself, but that means reimplementing word wrapping. The simplest fix is to keep the rectangle for layout and wrapping and turn clipping off with StringFormatFlags.NoClip. That leaves wrapping width and position unchanged, and only stops the clipping. I'll create one StringFormat with NoClip as a readonly field and pass it to every DrawString call that takes a rectangle. Building one per call is wasteful, and a single shared field makes the intent clear. I'll also add a doc comment explaining why the flag is there, so nobody removes it as redundant.

The drawback is that a name that is far too long can now spill below its box instead of being cut at it. The height bookkeeping only allows for one or two lines, so a third line could overlap the next row. Clipped text was already wrong, though, and the thresholds of 360 and 235 are unchanged. The point-based DrawString calls, including those using strFormat and oStringFormat for right-aligned amounts, never had a rectangle to clip to, so they stay as they are. Every rectangle overload needs to get the flag, whether it uses rect, rect1, rect2 or rect4, including the token number in both of its branches. If I miss one, the bug stays in that spot.

Nothing outside this handler needs to change for the fix. The receipt still goes straight to Class1.DefaultPrinter through StandardPrintController. In the test project, SignInTests.OpenSignIn and SignIn are becoming internal and OpenSignIn accepts extra local SQL, so a new BillingTests class can sign ravi in through LoginForm, find the billing buttons on Form1 and click them to run a sale.

A test should drive a bill with an item whose name is long enough to wrap and then print it. It should check that the print path finishes without errors and, where the output can be captured, that the lines after the first in each boxed field are present. On a Windows GDI+ run, NoClip should not change the output, since those rectangles already fit their text there.